When the main window closes after I have edited an INI value, nothing lets me keep those edits, and the state of each page is forgotten by the next start. I want closing to ask whether to save unsaved INI changes, and to write them when I say yes. I also want the next launch to come back the way I left it: the archetype filter and exclude-test option, the INI editor's read-only box and selected file, the server executable path, and the game folder. Without this, every session starts over and edits can be lost without warning.

The existing tests in this class drive the real MainForm through the Gui helpers. They build a fake game folder and check what ends up on disk, for example that the splash-scene map is written into both the Content and ContentExpansion Maps folders. Closing the form is not covered at all. Nothing in the tests pins down a save prompt for INI edits, or whether each page's choices live in Settings.Default and come back after a restart.

I want one end-to-end test that runs two sessions. In the first I pick the hostage radio and raise OnClick on chkExcludeTestArch. In the INI editor I tick chkReadOnly, select User.ini in comboContentFiles, and edit row 1, column 1 of the grid to "Talk". I also set ServerPath on the ServerManagerControl. Then I queue a Yes answer through Gui.Answer and close the form. A single test is the better choice here, because the behaviour I care about is that closing saves everything together. Separate unit tests for each page would not show that the form's close path really reaches every page.

After the first session, User.ini under Content/System must contain "Enter=Talk". That tells me the Yes answer went to a save prompt and the edited cell was the Enter key. Next I call Settings.Default.Reload so the check reads what was persisted, not values still held in memory. Then I open a second form.

In the second form I check several things. radioHostage is checked again, and the archetype grid shows only Civilian and Employee, which shows the test-archetype exclusion was restored along with the filter. chkReadOnly is still ticked. User.ini is still the selected file. ServerPath equals the server executable path. lblSwatDir shows the game folder. Setting the read-only box before the edit is an edge case I need to watch: the edit still goes through, so that checkbox probably does not lock the grid here. Also, the first form's own close has to do the saving; the test does not call any save method itself. If any of this fails, the fix belongs in the form's closing handling and the pages' settings code, and those still need a look.